The `ThrowsAttribute` on the protected serialization constructor of `SparkplugPayloadPublicationArguments` names the exception type as `System.Runtime.Serialization.SerializationException`. That name can resolve to the wrong type if some enclosing namespace also contains a `System` segment. The reference should always point to the framework type, so the exception contract stays correct wherever the class lives.

Today the protected constructor that takes `SerializationInfo` and `StreamingContext` carries two attributes: `ThrowsAttribute(typeof(ArgumentNullException))` and `ThrowsAttribute(typeof(System.Runtime.Serialization.SerializationException))`. C# resolves a dotted name starting with `System` relative to the enclosing namespaces first. The project's namespaces (the BriviNex ones) could probably gain a nested `System` namespace, or already have one. If so, the attribute argument would bind to the wrong type or fail to compile. Prefixing it with `global::` anchors it to the root namespace. I could import the namespace and use the short name instead, but that would widen the file's usings. It could also collide with other `SerializationException` types.

The same fix applies to `SparkplugMetricSubscriptionArguments`, and to the `ComVisible` attribute in the EasySparkplug code. The XML `cref` stays as is, since documentation references resolve differently. A test could check via reflection that the attribute's type argument equals `typeof(global::System.Runtime.Serialization.SerializationException)`.